The core game launcher raises an after-launch notification carrying the "keep", "close" or "minimize" setting so that the shell can act on its window. The core has no windows, though, and the shell already knows when it starts a launch. Having the core decide when that behaviour fires is indirect, and for account launches it cannot be switched off. The core should only start the client. Applying the after-launch setting should belong entirely to the shell.

Right now `GameLauncher` exposes an `AfterLaunch` event, also declared on `IGameLauncher`, and a private `RaiseAfterLaunch` that invokes it with `_config.Settings.AfterLaunchBehavior`. `LaunchAsync` raises it every time, right after logging the account and login server. `LaunchClientAsync` raises it only when `applyAfterLaunchBehavior` is true. So the core decides when a window behaviour applies even though it owns no window. The account-launch path has no way to opt out at all.

I'd rather not add another flag to `LaunchAsync` or keep patching the event's conditions. I'll remove the event from both the interface and the class, along with the raise helper and both call sites. A doc remark on `LaunchClientAsync` will say the shell applies the behaviour itself and calls the launch with `applyAfterLaunchBehavior: false`. The parameter stays in the signature, but inside `GameLauncher` it no longer changes anything. The interface's parameter documentation probably still describes it as triggering the behaviour, so that needs a look.

Every subscriber to `AfterLaunch` breaks at compile time, which is useful. The shell code that subscribed probably needs to move its keep/close/minimize handling to wherever it awaits the launch calls, and that wiring still needs checking. In `CoreGameTests`, the `afterLaunch` list, its subscription and the assertion that only the opting-in launch produced `"minimize"` all go. What the test must still pin down is that `LaunchClientAsync(applyAfterLaunchBehavior: false)` starts the client with empty args and that `IsClientRunning` then reports it running.